Access keys and Git tokens never show when they were last used. Repo sizes are never refreshed after a push either. Admins can't tell which credentials are stale or how large repos have grown. Nodes should report key/token usage and repo size back to the Master so these fields stay current.

Today AwsSigV4Verifier only reads from BucketAccessCacheService. Once the fixed-time signature comparison passes, it returns a successful SigV4Result, and the Master never learns that the key was used. I'll give the verifier the HubConnectionService through its constructor. After a signature matches, it will send ReportAccessKeyUsed with key.AccessKeyId. VerifyAsync is synchronous and returns Task.FromResult, so I'll discard the invoke instead of awaiting it. The comment notes the message never throws, which means a hub hiccup can't fail an otherwise valid S3 request. Failed signatures must never be reported.

On the Master side, NodeHub needs ReportAccessKeyUsed and ReportGitTokenUsed. Both should ignore connections that aren't registered as nodes, and both set LastUsedAt with ExecuteUpdateAsync. The Git backend also reports the token hash with ReportGitTokenUsed and the on-disk repo size with ReportGitPush. FakeMasterHub needs the new methods. Tests should assert that ReportAccessKeyUsed arrives with "AK1" after a successful listing, and that the Master stamps LastUsedAt.